The host-built gameplay scene cannot show the end-of-level dialogs yet. When a level is won, lost or quit, nothing presents the Win/Lose/Quit style dialogs, because the scene has no place for dialogs to appear. Clicks on dialog buttons could also be swallowed by trigger colliders in the play field. The gameplay scene should host these result dialogs so that a level can actually be finished, retried or left from inside the scene.

The scene builder sets up the layer collision rules, then creates the root, event system, background, walls, buckets, shooter and UI canvas before adding the service components such as GameLevel and BubbleManager. Nothing in it gives dialogs a layer to live in. The result dialogs are registered as prefabs elsewhere, but without a dialog layer in this scene they have nowhere to be instantiated. Rather than building the layer by hand here, I can call the shared LevelSceneBuilder.DialogLayer(root) helper right after BuildUi, so the layer sits under the same root and is laid out the same way as in the other scenes. I still need to check that helper's signature and placement against the other scene builders.

I also set Physics2D.queriesHitTriggers to false next to the IgnoreLayerCollision calls. With that set, 2D physics queries no longer report trigger colliders, so a click over a dialog is not caught by a trigger in the play field behind it. This is a global setting, so I need to confirm that no gameplay code relies on raycasts or overlap checks that hit triggers.

While I'm in BuildShooter, I drop its services parameter. The method never used it, and the call site gets simpler.

A test should build the scene, confirm the dialog layer exists under the GamePlayScene root, and check that a Win or Lose dialog opens inside that layer and responds to its buttons.